The test that checks malformed restore-handoff arguments are rejected is hard to read. Each case names its path through a keyword such as "relative", "upper" or "dotdot", and a chain of conditionals turns that keyword into a path. A mistyped keyword quietly falls back to the valid manifest path, so that case would test something other than intended. I want every rejected argument vector written out directly, so reviewers can see exactly what TryParse must refuse, while covering the same six cases.

Today MalformedHandoffArgumentsAreRejected is a Theory with six InlineData rows of operation, process id and a pathKind string. The body builds the path from pathKind through nested conditionals: a bare file name, a manifest path built from the upper-cased token, a path through a ".." segment under ReportsRoot, or otherwise the proper manifest path. The else branch covers both null and any unknown keyword. A typo in a row therefore silently produces a valid path, and since every row with a path keyword uses "--complete-restore-handoff" and "4242", that row then tests an argument vector with nothing malformed in it.

I'll make it a Fact that builds the name and the valid manifest path once. It will hold a jagged array of the six full argument vectors. One has the wrong operation "--complete-restore-recovery". Two have a bad process id, "+4242" and "0". Three have a bad path: the relative name, the upper-cased token path, and the dotdot path. The test loops over them and asserts that TryParse returns false and leaves parsed null. This states the inputs literally instead of encoding them, and the keyword lookup goes away. I considered keeping the Theory and passing the paths through MemberData, but the paths depend on RestoreSamples at runtime, and a local array keeps everything in one place.

The cost is reporting. A Theory shows which row failed, but the loop stops at the first failing vector, and the assertion message won't name it. That seems acceptable for six short cases, and a failure is easy to trace by hand. The test should still check that the out value is null on every rejection, not just that TryParse returns false. Nothing outside this test has to change for it.